Observable values can be set and removed, but other code has no plain way to read the current value, subscribe or unsubscribe, or make one observable follow a signal or another observable. The new HUD and belt code needs these operations so its buttons stay in sync with game state.

Right now Observable<T> holds _value, exposes an Update event, and has a removal path that invokes _remove with its Uid. Callers that only want the value have to hold it themselves or reach into the event directly. The HUD controls manager and BeltController are being built around Observable<bool> and Observable<ScreenState>, so I want a small, uniform surface: GetValue, AddListener and RemoveListener wrapping Update. I also want Attach/Detach overloads so an observable can mirror a Survival.Signals.Signal<T> through its Listen/Unlisten, or another Observable<T> through its Update.

Every Attach subscribes the method group SetValue, and Detach unsubscribes the same group, so removal matches what was added. Attaching twice to one source registers twice, and one Detach removes one registration. It is worth checking that SetValue raises Update only in the cases callers expect. Tests should cover these things: an attached observable takes the source's new value, it stops following after Detach, and listeners added and then removed are not called.